The module's import-format timers can be rebuilt and disposed from different threads at once, for example a configuration reload while the service stops. The timer dictionary can then be changed while it is being enumerated, or timers can survive shutdown. Rebuilding and disposal should not overlap.

Right now CreateImportFormatTimers disposes every timer in EventTimers, clears the dictionary and creates new ones from _configuration.ImportFormats, all without synchronization. Dispose enumerates the same dictionary and disposes each non-null timer. If the two run together, Dispose can hit a collection-modified exception during enumeration, or it can finish just before CreateImportFormatTimer adds fresh timers that nobody will dispose. The service stop path is being reordered so the execution timer is disposed and its running tick is waited for before modules are disposed. That does not cover this module's own timers, so the module has to protect itself.

I'll wrap both method bodies in lock(thisLock) and not switch to a concurrent dictionary. The dispose-clear-recreate sequence has to be atomic as a whole, not per entry. If CreateImportFormatTimer or the timer callbacks also take thisLock, the lock is reentrant on the same thread, but that still needs a look. Dispose still leaves the dictionary uncleared. A test should call reload and Dispose concurrently and check that no exception is thrown and no undisposed timers remain.